When the app is started with "UninstallVIP" or "--uninstall-act", it shows the uninstall retention dialog and then does nothing further. A user who neither pays nor explicitly gives up is left with no uninstall happening. The uninstall should continue for that user: the uninstaller beside the program should launch and the app should close.

Right now the "UninstallVIP"/"--uninstall-act" branch calls PayHelper.Instance.ShowUninstallRetention() and discards its result. If the user closes the dialog without paying and without choosing to give up the uninstall, nothing else happens, and the uninstall the user asked for quietly stops. The dialog's return value and PayHelper.Instance.GiveUpUninstall already hold the outcome. Judging from how they are used here, a true return probably means the user paid and a set GiveUpUninstall means they chose to keep the app. I should confirm that reading in PayHelper.

When neither holds, I'll start Uninstall.exe from AppDomain.CurrentDomain.BaseDirectory and then call Current.Shutdown(). The uninstaller is meant to close the program and run msiexec, so shutting down ourselves keeps the running app from holding its files. I'm choosing to launch the uninstaller that sits next to the program rather than calling msiexec from here, because the uninstaller already does that work. Process.Start needs System.Diagnostics. Edge cases: Uninstall.exe may be missing, and Process.Start would then throw. A test should check that the paid and give-up outcomes leave the app running without launching anything, and that the remaining outcome launches the uninstaller and exits.